When a user edits an item in a separate dialog and confirms, the client copies the edited clone back into the original object. Forms do this with different merge modes, and they also load with different fetch modes. Edits therefore behave differently from form to form. Every such form should write the confirmed edits back the same way, as a plain overwrite, and load with the standard fetch behaviour.

In this form, two handlers do the same thing. `OpenFormProcess.Run` opens an `EditableClone` of a `PROC_SECTIONS_MEDSERVICE` or a `DEPARTINFO_PROC_GISTRESULT_DGN`. If the result is not null, the handler calls `EditableObject.MergeFrom` with `MergeOverwriteMode.MergeOverwrite`, then `SetDirty` and `RefreshData`. Sibling forms do the same with `OverwriteOld`, `ForceChange`, `SkipOnlyNull`, `NotNull`, `ForceAlways` and other modes. That spread is why edits land differently depending on which form is open. Picking the least-bad mode per form would keep the inconsistency, so I switch every call to the single `Overwrite` mode. For the same reason, `DepartinfoProcGistresultForm`'s `FetchMode.OnCreate` becomes `FetchMode.Default`, matching the other forms.

The null check, `SetDirty` and `RefreshData` stay as they are. Only the merge and fetch modes change. Some nearby comments describe the old mode, for example one mentioning `ForceAlways`, and need a look so they don't go stale. Forms not yet touched need the same treatment. A test should open each edit dialog, change several fields, confirm, and check that the original instance (not a replacement) now holds the edited values. It should also check that the form is dirty and the list redraws. Cancelling should leave the object untouched.